The camera helper exposes a scene-to-UI position conversion that puts its result on the UI camera's near plane. That depth is a poor fit for placing UI elements, and the helper should no longer offer it. Callers need another way to position UI over scene objects.

Today SceneToUIWorldPosition projects a scene point to screen space with SceneCamera, forces the depth to UICamera.nearClipPlane, and unprojects it with UICamera. Pinning the depth to the near plane is probably what makes it a poor fit. Elements placed there can be clipped or land at a depth that does not match the UI canvas. The reverse helper, UIToSceneWorldPosition, starts the same way by projecting with UICamera to screen space. I am keeping it, since it does not have this near-plane depth choice.

I could change the method to take a target depth. Instead I am dropping it and moving callers to their own conversion, which probably works in screen or canvas coordinates. So I still need to find every caller of SceneToUIWorldPosition elsewhere in the project and update it. Otherwise the build breaks. A test should check that UIToSceneWorldPosition still returns the same results.